The Legend quick panel never reflects what is on screen. It always gets an empty list of kinds, so it shows only its fallback, even when a relationships diagram is open. When a diagram is loaded, it should list the node kinds that diagram contains, so users can read the colours and shapes they are actually looking at.

Right now the quick-panel factory in MainShellViewModel builds QuickLegendViewModel for the HelpViewModel page with Array.Empty<string>(), so the legend can never know which kinds are drawn. The shell already holds Explorer, and its SelectedTab content can be a RelationshipsTabViewModel whose Graph is set once loaded. I'll add a small helper. It pattern-matches that tab with a non-null Graph, maps each node through NodeStyleCatalog.StyleKind and builds a set so kinds don't repeat. Any other tab, or a diagram that hasn't loaded yet, still gets the empty array, which keeps the existing fallback. I'm computing this when the panel is created rather than subscribing to tab or graph changes, because it's simpler and the card is rebuilt on navigation anyway. Probably that is enough.

The test should check that the legend shows its fallback before a diagram is selected. Then it selects the relationships tab and waits for EnsureLoadedAsync, reopens the legend, and asserts its item kinds are non-empty and all among the style kinds in the graph. The test repo also needs a second class that references the first, so the graph has something to show.